Editing a value in the settings table sends the wrong number to the device when the row has a scaling factor or offset. The table displays raw × koef + offset, but typed text is sent as a plain integer, and decimals like "16.5" fail to parse. Typed values should be converted back to the raw device value so they match what is displayed.

Today, every non-"66" SID write runs int.Parse on the cell text and formats the result as four hex digits. insertText, however, shows raw × koef + offset for each row. So on a row with koef 0.5 and offset 10, typing "16.5" throws, and typing "30" sends 30 instead of 30's raw value. Only rows with koef 1 and offset 0 behave correctly. I'll invert the display formula: parse as float, subtract offset[CurRow], divide by koef[CurRow], round with MidpointRounding.AwayFromZero, then cast to int and format as X4. Rounding rather than truncating matters because float division can land just below an integer. Text that is not a number still throws, so nothing is sent. I'll update the comment to match.

The test should set koef 0.5 and offset 10 on the ramp-time row and type "16.5". It expects 000D on the wire and the cell to redisplay "16.5". To reuse the typing helper from another test class, Type becomes internal static and takes the app as a parameter.